The map control's "move to object on alarm" setting has no test. With MoveOnAlarm set to follow alarms, the map should re-centre on a guarded object only when that object raises a real alarm. A device fault should not move it. An alarm on an object that is off guard should be refused and should not move it either. Nothing checks any of this today, so a regression would go unnoticed. Please add a test for it that runs against the local tile stub, the same way the existing map tests do, without copying that setup again.

Two tests in this class already run a map against a local tile stub. MapsUCCentresTheMapAndPlacesAUnit and MapsKeepsItsPlaceZoomAndMapTypeInGlgMapIni each build the same scaffolding. They create a temp folder with a "map" subfolder and start a Stubs.TileServer. They point http_proxy at it and swap WebRequest.DefaultWebProxy for GetSystemWebProxy so the variable is read again. In a finally block they clear the variable, restore the proxy and delete the folder. The second test repeats all of it almost word for word. A third test needs the same setup, so now is the time to pull it into one place.

I'll write a static helper that takes an Action<string>. It does the folder, stub and proxy work, passes the cache path to the test body, and keeps the existing finally cleanup. I prefer this to an xUnit class fixture. The proxy swap touches process-wide state that each test should set and restore around its own body. A per-call helper also keeps the existing tests' behaviour the same, including the per-test temp directory. Both existing tests then become lambdas passed to the helper. MapsUCCentresTheMapAndPlacesAUnit keeps its tile-wait loop, pixel check and drag assertions unchanged. The GlgMap.ini test keeps its two hosted Maps instances and the same ranges.

The kremlin point is used by more than one test now, so it becomes a static readonly field. Building a GuardUnit from a GuardedObject takes a long constructor call, and I need several units. A small Unit(id, at) factory keeps the tests readable. The old test built its unit with id 4 and the name "Кремль". The factory uses a generic name. The placement test only checks coordinates and rendering, so the name probably doesn't matter there. I keep id 4.

For the new test I set up a MapsUC with MoveOnAlarm = enumMoveOnAlarm.InAlarm, centred on kremlin at zoom 15. I add two units placed a little away from the centre. The unit called away sits southeast and the unit called off sits west. To check where the map is, I ask GetGeographicCoordinats for the control's centre pixel at the current zoom. This needs no tiles and no rendering, so I skip the tile-wait loop. The helper is still worth using because setting the cache path and centring may try to fetch tiles.

The test covers three cases in order. First, away.StDevice = Alarm, which is a device fault, and the centre must stay at kremlin's longitude. Second, off gets StExist = NoExisted, then its StExpression is set to Alarm. I assert the expression is refused and stays None, and that the map still hasn't moved. That pins down that an off-guard object cannot drag the map anywhere. Third, away.StExpression = Alarm, and now the centre must match away's longitude and latitude. The order matters. If the map jumped on the fault, the later asserts would be checking a wrong start point, so the earlier checks have to run first.

Comparing floats to 3 decimal places fits this case. The offsets are 0.01 and 0.005 degrees, well above that precision. The pixel-to-coordinate round trip at zoom 15 should land well within it. I'm assuming the re-centre happens synchronously when StExpression is set. That probably goes through an event the control subscribes to when a unit is added to ListGU. If it turns out to be deferred, I'd need to pump messages the same way the placement test does.